The mappers no longer build against the current entities library, which has renamed many enumeration members: vehicle checks, tyre positions, contact types and the various "unknown" defaults. Several record classes also refer to the shared record-position field, and to decimal-place counts, by names the base mapper does not provide. The mappers need to compile again and keep mapping the same data, including condition remarks, tyre and contact details.

The base mapper keeps the record position in a protected XRecordString called aj, whose name is unclear, and exposes it through the RecPos property. The record classes that derive from it probably refer to that same field as SequenceNumber, XRecordLineNo, m_RecCode, m_RecPos, m_Length, m_VIN, m_Gate or _sType, and some expect named decimal-place counts. None of these exist, so those classes fail to build. I could rename every use in each subclass, but that touches many files. Protected get/set properties over aj keep a single backing field and leave the subclasses as they are. OneDecimalPlace and TwoDecimalPlaces go in as constants beside them. I still need to check that no subclass declares its own member under one of these names, because it would then hide the alias.

In DDX_ConditionRemarks, VehicleCheckEnum.ConditionRemarks becomes StdConditionRemarks. The other mappers need the same treatment for tyre positions, contact types and enum defaults. A test should check that setting one alias is visible through RecPos and the others, and that condition remarks still round-trip through a read and a write.